On Access screens, adding an entry does nothing useful today. Typing a name in an Access file grid and adding a row should create a new master file from that name and send it to the bridge through the open detail screen. On an Access detail screen, the filter, sort and form-field lists should show the screen's entries, and adding a row should insert right after the active one. The grid's search text, rows and add state also need to be readable. The tests should also tell an untouched row list apart from an empty one.

The PostgreSQL and Access test asserts `Assert.Empty(... .DataController.Rows ?? new List<object>())`. That passes whether LoadData left `Rows` null or set it to an empty list, so it cannot show that those screens asked for nothing. I am making the grid's `Data` create `Rows` lazily with `??=`. Once that is in, a null `Rows` after start means nobody touched the rows. So I assert `Assert.Null` for PostgreSQL, and I add the same check for Access, which the comment already claims but the test never covered.

The larger gap is the Access add paths. The Access data controllers probably expect things that the base classes don't provide yet. The grid needs its typed text, its row list, a `ControllerState` and a binder with an active row. The data controllers need a `DataBinder`, an `ActiveRow`, a `BinderType` to build entries from, and `IsModified`/`ShouldSave`. Screens need to know the screen they came from, the detail screen they are or present, and whether they hold a local change. I am putting these on the shared `BaseDataController`, `BaseScreenController` and a partial `GridScreenController`, not on each Access class. The Access controllers can then reach them through the same names. Other kinds can use them later without copying code.

For the grid test, the setup has to match how the app runs. An Access screen presents a `DetailScreenController` that holds an `AccessBridgeDataController`. The file grid is pushed on top with the same buttons type, and the search bar holds "My Sales". Calling `AddRow` should leave exactly one `FileInfo` in `files.Data`, named "My Sales" with file "mysales.master". The grid should be at active row 1 in the `Add` state. The file is sent to the bridge, so the file shows up later, not at once. I wait with `RunUntil` before asserting that it exists in the test folder.

For the detail screen test, I give `AccessDetailScreenController` a `Test` list of `AccessField` entries. Each entry holds filter or sort JSON, and one is marked as a cipher. A new `Serializer.DeserializeRecursively` turns those values into typed lists. Null entries give an empty list rather than an exception, which matters for a screen with nothing stored. The filters should load as id, pin, name. With `ActiveRow` at 0, `AddRow` should copy the active filter into position 1. It should also move both the controller's and the binder's active row to 1 and set `ShouldSave`. The screen's `HasLocalChange` should become true. Sorts with no active row append an empty sort at the end. A screen with no `Test` at all should still yield one empty sort.

Form fields are the subtle case. With a parent named "Order", only the Order.* keys should appear. Each value is wrapped in single quotes as SQL text. The cipher field is masked as "******" and the plain one has an empty mask. After `AddRow`, a blank field with all three values null should follow. Last, a `FilterDetailScreenController` showing the first filter should list its property names as cell labels ("Column") and its values in the cells' content labels ("id"). That checks the binder's value reading from the view side.

The test file needs `ProgLib.Controllers.Detail` and `ProgLib.Controls` imports. One source file drops a `using` for `EvviVio.Model.Database` that it no longer needs. The things worth pinning are the null-versus-empty rows, the name-to-file rule, the insert position and active-row bookkeeping, the local-change flag, the mask and quoting of form fields, and the empty-entries case.